Opening the friend lobby, for example by accepting a game invite, generates the lobby scene twice, which opens an extra game server connection. Each lobby visit should open exactly one. Separately, a player's league badge that has been hidden for a negative league never reappears once a valid league arrives. It should show again.

Right now Update runs LoadScene once per lobby visit, guarded by _sceneGenerated, while SetUpGUI calls LoadScene directly without touching that flag. So when SetUpGUI runs first, the next Update still sees the flag unset and calls LoadScene again. That duplicate generation is probably what opens a second game server TCP connection. I could strip the direct call from SetUpGUI. But then scene generation would wait for the next frame, and callers may depend on it happening right away. The simpler fix keeps the direct call and sets _sceneGenerated just before it, so the Update branch skips. The guard comment in Update has to be updated to say so. Whatever resets the flag on a new visit still needs a look so that later visits still generate.

In the badge code, a negative league disables the Image and nothing enables it again. I'll set enabled to true alongside the sprite when the league is valid. The test should accept an invite, run one frame, and assert the log contains exactly one "Game Server TCP connected".